The `Dialogs` helper exposes methods with cryptic one- or two-letter names such as `i`, `k`, `h`, `ae`, `af` and `ax`. Callers like the checklist screen can't tell what each call shows or returns. Give them descriptive names so the validation and error-dialog code reads clearly and is easier to maintain.

In `ChecklistFragment` the validation path calls `Dialogs.i(activity, text)` three times, each followed by a `return`. The first fires when nothing is filled in. The second fires when mandatory items are missing, with `missingItems` appended after lookup 16620. The third fires when a photo item has no images, with `photoItems` appended. From its use, `i` shows an informational message built from a translated string. The name says none of that, so I rename it `ShowMessage` and leave the arguments and control flow exactly as they are. Only the call site's name changes.

This is a rename across the helper, not a behaviour change. Every caller has to move with it, or the build breaks. That includes the other fragments using `i` and `k` (which becomes `ShowError`), plus the pickers and form code using `h`, `ae`, `af` and `ax`. The doc comment in `ItemIdPickerFragment` that names `Dialogs.ax` needs updating too. The compiler is the main check that no old name is left. Existing validation tests should still see the same message shown and the same early return.